The hedge display switch does not reliably take effect on the order boards: even when the server turns it off, hedge can still appear. The lookup for this switch should always find the server's hedge config, so that both order boards honour it every time.

FutureOperationType has two aliases, MouseOrder_Hedge and 套保开关, both set to IsShowHedge. Config lookups match the member name by string against OperationConfig.Type. Three names share one value, so ToString on that value gives one of them and the choice is not guaranteed. The name used is probably not "IsShowHedge", so the config is not found. Both SetSetHedgeIsShow and SetHedgeIsShow treat a null config as "leave hedge visible", so the server's off setting is quietly ignored.

I could teach the lookup to resolve aliases or read the Description attribute, but that adds a second naming path. It is simpler to delete both aliases and point the two callers at IsShowHedge. I will also note on the enum that a value must have exactly one name. Other references to the removed aliases still need a search, because they will no longer compile. A test should check that IsShowHedge.ToString() returns "IsShowHedge", and that a config with IsAvailable other than 1 hides hedge.